Macro delays longer than about 65 seconds are decoded wrongly when key-table entries are read: the millisecond value wraps around and comes out far too short. Every valid 15-bit delay should come through as its true length, so that long pauses in recorded macros keep their timing.

Each key-table entry's wHeigSpanTime_LowKeyState keeps the delay in its low 15 bits, in 5 ms units. The code masks with 0x7FFF, multiplies by 5 and stores the result in a ushort. The largest raw value is 0x7FFF, which gives 163835 ms, but a ushort stops at 65535. So any raw value above 13107 wraps and yields a much shorter delay. Masking more tightly or clamping would lose real data. The product only needs a wider type, so I declare Delay as an int. The arithmetic already promotes to int, so the only change needed is to drop the narrowing cast.

The other file that decodes the same word with the same ushort narrowing needs the same fix. Wherever Delay flows next, for example into a field, a UI control or a call with a ushort parameter, still needs a look so it is not narrowed again. A test should check that 0x8064 still gives 500 ms with key down, that 0x7FFF gives 163835 ms, and that values just above 13107 do not wrap.